The remote-connection test in the director app's test suite carries its own private reflection helpers and its own setup: a fresh data file, an admin user and a MainForm built through reflection. Other test classes repeat the same code with small differences. This test also never deletes the temporary data file it creates, so every run leaves a file in the temp folder. Its form is also never made the application's current main form, unlike in the other tests. The test should use the suite's shared setup and reflection support, behave the same, and remove its data file when it finishes.

Right now `RemoteTests` defines a `BindingFlags` constant and two private helpers. `Field<T>` reads a field declared on `MainForm` itself. `Click` invokes a handler on `MainForm` with a null sender and `EventArgs.Empty`. The test body repeats the setup by hand: `TestData.NewDataFile()`, a `Customer` with an admin `Author` as `BasePersistentObject.CurrentUser`, a commit, and `Activator.CreateInstance` on `MainForm`. It throws away the path that `NewDataFile` returns, so the `finally` block can only dispose the form and the XML file stays in the temp directory. It also never assigns `MainForm`'s static `instance`, while the views tests do. If anything reached through `MainForm.Instance` during load or connect, this test would see a null or a stale form left by an earlier test.

I'm moving this setup and reflection into `TestData`, so the fix for this file is mostly deletion. `TestData.NewMainForm(out file)` does the same data-file, user and form creation, sets the form as the instance, and hands back the path. `TestData.Get<T>` replaces `Field<T>`. `TestData.Call` replaces `Click`. I could keep the local helpers and only add file cleanup, but then the suite would still have two slightly different reflection helpers. Only the views version walks base types, and that matters for controls whose fields live on a base class. One implementation means a renamed field or a changed handler signature fails the same way everywhere.

Some details need care. The shared field lookup walks the type hierarchy with `DeclaredOnly`. For fields declared directly on `MainForm`, like `hud`, `play` and `advancedConnectionServerTextEdit`, it finds the same field the old code found. Handlers like `advancedConnectionConnectButton_Click` take `EventArgs`. The views `Click` passed `EventArgs.Empty` only when the second parameter is exactly `EventArgs`, and null otherwise. I still need to confirm that `Call` keeps that behaviour, so these handlers don't get a null they might dereference. I delete the file in `finally` after `form.Dispose()`. Disposing first gives the form a chance to let go of anything that still holds the file, so the delete shouldn't hit a locked file. I also have to drop the `using` directives that become dead here: `System`, `System.Reflection`, `PersistenceModel.Management.MasterData` and `Sfb.Persistence.Base`.

The views tests and the new job tests move to the same helpers, and `TestData` gains the moved code. Those are the other places to change. Test parallelization is already disabled for the assembly. That matters more now, because `NewMainForm` writes a static shared by every test class.

The assertions stay as they are. Connect with "vm.example" marks the connection connected, shows the stage window with hud coordinates "420,262,840,525", and enables `hud` and `play`. Resume with a course sends a `SoftwareStatus.Continue` request that carries the course's `Oid`. Disconnect hides the stage and disables the hud. An empty server leaves everything disconnected. If all of that still passes on the shared helpers, the refactor kept the behaviour. After the run, no director-test file should be left behind.